The UI tests for the sales app have grown their own per-issue helper modules: P9 in some files, P7 in others. Each has its own way to seed floors and bills, answer dialogs and pick combo values. This makes tests hard to read and easy to break. The tests should share one common set of helpers. The DKL search tests should use those shared dialog and pick helpers the same way the other test classes do, with no change to what they check.

The DKL search test currently goes through the P9 module for two things. One is registering the handler that fills the search dialog, P9.OnDialog. The other is choosing values in the combo boxes, P9.Pick for cboMaNVLap, cboMaNVKD, cboKhoHang and cboMaKH. Elsewhere the per-issue helpers are being folded into shared ones. KetChuyenTests already calls OnDialog and Pick unqualified, next to the new SeedArea and SeedBill in the Db module. HoaDonBanTests2 drops its import of P7 and uses shared names like AnswerSearch and TypeIn. Once P9 goes away or shrinks, the qualified calls here won't compile. So I'm switching them to the unqualified shared OnDialog and Pick, not keeping a P9 facade alive.

The behaviour must stay the same. The handler attached to aaEventFinding still records the joined string. The dialog still gets the serial, invoice number, slip and customer fields typed in, then Ctrl+N is raised. I still need to check that the shared Pick sets aaValueCode the way P9.Pick did, so the assertion on the empty defaults and the expected joined output still hold. I also need to check that OnDialog fires once per ShowDialog, like before. The test should keep pinning down the exact pipe-joined search criteria and NoMessages.